The test host helpers only know how to take a user into the lobby through the guest button. The Google, Facebook, SMS and sign-up tests each run their own copy of the lobby steps, and those copies rely on fixed one-second waits rather than waiting until the server has actually logged the user in. On a slow machine that makes them flaky. Tests that need to assert "no exceptions were logged" also repeat the same subscribe/unsubscribe boilerplate. Every login path should reach the Dashboard reliably, and collecting logged exceptions should be a single shared helper.

Right now `LoginAsGuest` does everything inside one method. It subscribes a local lambda to `SfsServer.Server.Instance.UserLoggedIn`, types the name, and clicks the anonymous button. It then runs "wait 0.2" at most 50 times until the flag flips, unsubscribes, joins "The Lobby", pushes room_joined, and waits for the Dashboard. Because the login wait is tied to the guest click, other login routes can't reuse it. That is why the login tests keep their own `EnterLobby` built on "wait 1".

I want to split this into three pieces. `WaitForLogin` keeps the same bound of 50 tries of "wait 0.2", about ten seconds. `EnterLobby` waits for login and then does the lobby steps. `LoginAsGuest` becomes set name, click, `EnterLobby`.

The awkward part is the subscription. For Google, Facebook or SMS, the login event can fire during the click, before any helper could subscribe. So the listener needs to exist before the click. I'll make `loggedIn` a static field and subscribe in `Start`, right after `Program.Start`, since that is when the server instance is fresh. That way each new server gets exactly one handler, and I don't keep adding and removing handlers. `Start` resets the flag, and so does `LoginAsGuest`, in case a test logs in twice without restarting. One thing I still need to check is whether `SfsServer.Server.Instance` really is a new object after every `Program.Start`. If it isn't, handlers will pile up across starts. That would be harmless, since each one only sets the flag, but it would be untidy.

`ExceptionsWhile` wraps a body of test code. It hooks `Application.logMessageReceived`, records only messages of `LogType.Exception`, and unhooks in a finally block so a failing assert can't leave the hook attached. The robot-turn test moves onto it, and the new LBW capture test uses it as well.

Other test files need matching changes. LoginTests drops its private `EnterLobby` and its trailing "wait 1". Where a test expects a UI panel to appear, it waits for that panel with `WaitFor` instead. PokerTests' own `Until` loop gives way to `Host.WaitFor`. NetworkTests waits for the connection-error toast. The tests should show that each login path reaches the Dashboard without a fixed sleep, and that `ExceptionsWhile` returns an empty list for a clean game flow.